The cat companion never chats on her own. The speak(minMs, maxMs) call that should start idle chatter, the speak(on/off) call that should mute and unmute her, and the timer callback all do nothing. She should break the silence at random intervals within the given range with an idle line that fits her affection level, or occasionally queue an interaction event. She should also stay quiet while muted.

Today both speak overloads and Timer_Elapsed are empty, so the shared timer never gets an interval, is never started, and does nothing when it fires. I need somewhere to keep the configured range and a muted flag. These are static because the timer and _rand appear to be static too. Muted defaults to true, so nothing talks until speak(min, max) is called. Instead of a fixed interval with AutoReset, I re-arm the timer with a fresh random interval each time it fires. That gives real jitter between minMs and maxMs inclusive, and the same Arm helper handles unmuting. Arm does nothing when muted or when _maxMs is not positive, which covers unmute before any range has been set. Since the callback runs on a timer thread, every _rand access goes under lock(_rand).

The callback must never read input. It only writes output, or sets PendingEvent when none is already queued, with roughly a 20% roll. Otherwise it picks a line from one of four idle_lines lists based on get(), with cutoffs at 40, 90 and 150, and substitutes the master's name for {0}. The localisation files probably need those four list keys, which I still need to check. Tests should cover: the interval falls within the bounds, mute stops the timer, an already queued event is not overwritten, and the bucket edges at 40/41 and 150/151.